The C# wrapper already has calls to classify a page, text or document against a classification project, but it gives no way to obtain a project handle or release one. Callers need to load a project from a folder of class subfolders, each holding sample .txt files, and free it afterwards.

The Classification region of RecAPI already declares kRecClassifyPage and probably its siblings. Each takes a project handle, and the engine allocates the CLASSIFY_INFO array that the wrappers release with _kRecFree. Nothing in the wrapper produces that handle, so a managed caller cannot use classification at all. KernelAPI.dll exports kRecLoadDCProject and kRecFreeDCProject. I will declare both the same way as their neighbours: Unicode, StdCall, explicit EntryPoint. The project path is passed as a String, and the handle comes back through an out IntPtr. Free takes only the IntPtr. A doc comment will describe the folder layout and note that the freeing call pairs with the loading one. The RECERR enum also needs the DC_* error codes so that failures map to named values.

Tests should load a temporary project with two classes. They should check that text, a page and a document each classify to the class whose words match, and that text gets confidence 100 for the best match and 0 for the other. They should check that kRecCheckDCProject warns about an empty class folder. Each test should end by freeing the project. One edge case is that the tests delete the folder right after loading, so the loaded project probably must not depend on the files staying on disk.